Winning a replayable (rPvE) or endless (ePvE) map point yourself currently gives none of the cards from its loot slots. The point shows a card in each slot, and the same loot is already rolled when a friend's help wins there. An own win should also roll one of those slots, following the same rules for predefined loot, challenge number, difficulty and boost. The won card should be added to the collection and appear in the victory window's received loot, or be mailed when rewards are not handed out directly. Otherwise these points pay out nothing tangible.

The session end report is built in stages keyed by Step. After the bonus loot and before the Prime step at 13, nothing reads the point's own Loot list, even though a point that was spawned as an EpvePointState or RpvePointState carries both Loot and a PredefinedLootIndex. The comment I'm adding says a friend's help rolls these slots. So the rolling itself probably already exists in ConstantData.GetEpveLootElement and GetRpveLootElement. I want to call those rather than write a second roll that could drift from them.

I'll add one helper that is called at Step 12 with the report, the MapPointState and the rewardMode. It returns early unless the result is Win and the state is one of the two point types. It reads the hard-win counter from the registry, WinEpveHardsCount or WinRpveHardsCount depending on the type, and increments it on a Hard win. When report.ChallengeNumber is above zero and the point has a predefined index of zero or more, it swaps in SettingsStorage.GetPredefinedLootIndexForMapPoint. It passes BoostManager.IsBoostActive() and _random. If the element is empty or Main is negative, it gives nothing. I increment the counter before that check, so a Hard win still counts even when no card comes out. The card is made with InstantiateRewardLootCard and tagged EpveLoot or RpveLoot. In Direct mode it goes to Collection.AddCard and report.ReceivedLoot; otherwise it goes through AddRewardMessage with SessionWinMailMessage, the same way the other rewards are handled.

For the test, I spawn a replayable point through the profile update and win it with an upgraded tower. Then I assert that exactly one card is in ReceivedLoot, that its type is one of the slot ids, and that it is in the collection. MapPoint needs a new name on each spawn, because a won point stays deactivated. The spawning and MapPoint helpers move into the battle tests so the existing bonus tests can share them.